The old engine tests do not cover the case where a board ends up with no legal move. When that happens, the game is supposed to wait for the player to press, then shuffle the existing cubes into an arrangement that has at least one move, and record a shuffle in the stats. Without a test, this could silently break, leaving players on a dead board or with a shuffle that adds or drops cubes. A regression test for this path is wanted.

The test class already has helpers: Open, Settle, Stats (which reads the collected VirtualPlayer stats), TypeAt, and Engine.Run with queued Input frames. Nothing yet reaches the stuck-board path. To check it I need to count available moves, so I'll add a small static Moves helper. It counts the callbacks from scene.FindAllPossibleMoves. That is simpler than adding a count method to GameScene.

For the scenario I use the NoMoveLevel level on a 4x4 board, setting BoardWidth and BoardHeight before LoadLevel. The level has exactly one move: swapping (3,0) with (3,1), which clears the zeros in row 0. Its fixed drops then refill the board into a state with no move. I assert one move before the swap and that EmulatePlayerMove succeeds. After settling I assert zero moves and a Shuffle Count of 0, so the shuffle is clearly not automatic. I also record the sorted multiset of cube types over all 16 cells. Pinning it to "0000111112222233" guards against the level data drifting.

Next I enqueue a pointer-down frame followed by an empty frame, run the engine for 200 frames, and settle. The test then checks three things: Shuffle Count is exactly 1, at least one move exists, and the sorted cube string is unchanged. That last check ensures the shuffle rearranges cubes rather than regenerating them. Whether the level name and Stats key match the rest of the project still needs a check when I run it.